The measurement-type enum in DataModel.Localization still uses inconsistent names: some in SCREAMING_CASE (TYPE_AREA, TYPE_VOLUME), some vague (Default, Distance, Degree, VolumeCubic). Rename its members to consistent, descriptive PascalCase names and update every caller so the code reads uniformly and still compiles.

Today OnAreaReceived and OnVolumeReceived build a DeviceAreaAndVolumeEventArgs with MeasureType.TYPE_AREA or MeasureType.TYPE_VOLUME. Elsewhere the same enum is used through names like Area, VolumeCubic, Distance, Default and Degree. The enum evidently carries two naming schemes at once, and callers pick whichever they find. I want each kind of measurement to have one clear name. Area area, Volume volume, Length length (which replaces Distance and Default), and Angle angle (which replaces Degree). Related unit enums get the same treatment, for example Gon becomes Gradian and Square_Meter becomes SquareMeter.

In this file the work is only swapping the two device-event values to Area and Volume. The payload and logging stay as they are. I'm not keeping obsolete aliases, since duplicate enum values would keep the confusion going. Unit settings are stored via ToString(), so renamed unit members change the stored strings. Values already saved under old names probably need a migration or tolerant parsing, and I still need to check that. A test should pin down that area and volume events carry the matching measure type, and that persisted unit names still load.